The filter views are hard to read and maintain. The edit-point factory is spelled "Filfter" in two views, so searches for the correct spelling miss it. In the filter loop, the converter variable called the "curve" one actually goes to the filter view and the edit-point handle, and the "EP" one goes to the curve. That contradicts the comment above it and invites wrong fixes. The other view also has a loop-helper named test1 and a counter named num. Names should say what things do, with no change in behaviour.

In the filter loop, each filter gets two ColorIsCurrentConverter instances. IConv1 switches between a bright and a darker brush depending on whether the filter is current. IConv2 uses the same brush in both states. The comment already says the curve gets IConv2. The code then copies IConv1 into IConvCurve and IConv2 into IConvEP. IConvCurve goes to createFilterView and the edit-point factory, and IConvEP goes to createFilterPolylineView. So the aliases are backwards from their names. A reader following the names would think the curve is the one that dims.

I could swap the alias names. But the aliases add nothing: each is set once from a converter and used right away. Dropping them and passing IConv1 and IConv2 directly leaves one name per object and lets the nearby comment stay true. The wiring stays the same. The filter view and the handle still get IConv1, and the polyline still gets IConv2. The curve and handle visibility still come from IsVisibleMultiConverter, and I leave that alone.

The "Filfter" typo is in the method name, in a call site, and in a comment that points readers to the method. All three need fixing together, or the comment points at a name that no longer exists. The other view has its own private method with the same typo, which needs the same fix. While I'm there, test1 becomes addFilterViews, and the comment near the ColorIsCurrentConverter static brushes that mentions test1 needs updating too. In the frequency-axis labelling, num becomes lastLabelLeft. Its comment can then drop the sentence explaining what num holds. The comparison stays the same: a label is drawn when lastLabelLeft > left + rt.Width, and the value starts at Double.MaxValue. Since these methods are private, other callers are unlikely, but I still need to search the project, including XAML and reflection-style string references, for the old names.

Nothing here should change behaviour, so a test should check that current and non-current filters keep the same colours. The handle and filter view should dim when not current, the curve should stay bright, and frequency labels should still skip overlaps the same way.